Disk-image backups have two folder-handling bugs. The incremental check concludes there is no full image even when one exists, because the image file is already passed as a full path. Writing an image's ini key also misbehaves when the destination folder comes without a trailing backslash. Both should work however callers pass the folder.

Right now CheckForIncremental normalises backupPath into folder with a trailing backslash and then tests File.Exists on folder + imageFile. The callers probably already hand imageFile over as the full path of the image, so that concatenation yields a doubled, nonexistent path. It returns false every time and forces a full backup. The fix is to test imageFile directly and to say in the summary that imageFile is a path. I keep folder, since ReadUserProfile still needs it to read BackupStatus from the ini file, whose name is taken with Path.GetFileName of the Unix-converted path.

WriteDiskBackupIniFile passes folder straight through to WriteUserProfile, which probably expects the separator at the end. I normalise the folder the same way CheckForIncremental does, so "X:\Backups" and "X:\Backups\" end up writing the same file. I would rather fix it here than at every caller. A test should cover both folder forms for the write. It should also check that CheckForIncremental returns true when a full-path image exists and the status shows success, and false when the image file is missing.